The roulette nudge code in CharacterRoulette stores each rotation in a throwaway local (StartRotation2 on the left branch, StartRotation on the right) before assigning it to Roulette.localRotation. The unclear, mismatched names add noise. Tidy it up without changing how the wheel moves.

In this method, the left branch builds a Quaternion.Euler from currentSelection * DivisorAngle minus 1 degree on the Y axis. The right branch does the same plus 1 degree. Each branch stores the result in a local and then writes it to Roulette.localRotation. The locals are used only once, and their names are inconsistent: StartRotation2 versus StartRotation. "Start" is also misleading, because this is the nudge offset, not a start pose.

I'll assign the Euler result straight to Roulette.localRotation in both branches. I'm keeping the ±1 degree offsets, the Y axis and the if/else shape exactly as they are, so behaviour stays identical. I'm not merging the branches into one signed expression, because that would be more than a tidy-up. The same inlining of a single-use local fits ObjectPooler's Instantiate-then-Enqueue. A test, if any, should confirm that for a given currentSelection and DivisorAngle, the resulting localRotation's Y is one degree below for left and one above for right.